The test suites repeat the same small accessors. PlayTests, LevelTests, EconomyTests, StartTests and SettingsTests each define their own private cast of the menu manager's game menu or stage menu, or their own lookup of the music AudioSource under the SoundManager. These copies can drift apart, and every new test class has to write them again. I want one shared place in the test helpers where tests reach the typed game menu, the typed stage menu and the music source. Every test class should use it, and none of the tests should change what they check.

Right now, PlayTests declares static GameMenu and StageMenu properties that cast Play.Menus.gameMenu and Play.Menus.stageMenu to their concrete types. LevelTests has the same GameMenu property. EconomyTests has the same StageMenu property. StartTests and SettingsTests each find the "Music" child under SoundManager.instance and take its AudioSource. The copies do the same thing, but each lives only in its own class. PlayTests also keeps a Win accessor for the win menu, and EconomyTests keeps EnergyMenu and Shop accessors. Those each belong to a single test class, so I'm leaving them where they are.

The static Play helper class already exposes Menus as a pass-through to MenuManager.instance, and the tests already call Play.Do, Play.Obj and Play.NoErrors. That makes Play the natural home. I'll add GameMenu, StageMenu and Music as static properties there. They'll use the same casts and the same Find("Music") lookup as the copies they replace, so nothing behaves differently. The other option is a shared base class for the test classes. I'm not doing that, because the tests are plain xUnit classes with no common parent, and every test already goes through Play by name. A base class would add inheritance just to share three getters.

In PlayTests, I'll delete the two private properties and point every use at the Play versions. That covers the stage-page checks. It covers the local Page helper inside the stage test. It covers the swipe and toggle checks on stageMenu.transform, toggles and curToggle, and the curToggle and locker-animator checks after the failed ad flow. It also covers the GameMenu checks of onScene, levelText, iconTapText, iconCookie, iconTap and iconCookieUp across the cartoon, level-load, monster-touch and restart tests. I'll make the same mechanical swap in LevelTests, EconomyTests, StartTests and SettingsTests. SettingsTests keeps its own Sound, Fx, Count and Clicks helpers, because those are specific to that suite.

There is one naming point to check. Inside PlayTests, the bare names GameMenu and StageMenu used to resolve to the class's own properties, and the string commands like "call GameMenu BT_Pause" refer to scene objects, not to C# members. Once I remove the properties, any bare use I miss would resolve to the GameMenu or StageMenu type instead, and it would fail to compile rather than silently do something else. So the compiler will catch misses. Because the properties read MenuManager.instance and SoundManager.instance each time they're called, they still see the current instance after scene reloads, as the old copies did. They're getters, not cached fields, so nothing goes stale between tests.

Some files I won't be editing probably use these accessors too. I'll search the whole test project for any other copies of these accessors and for the "Music" lookup, and move those over as well, so that no duplicate is left behind.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. The stage-menu paging positions, the level text, the tap counter, the music playing state and its clip name should all pass exactly as they did before. That shows the shared accessors return the same objects the local ones did.